The resource and item spending totals are returned as `long`, but the code that calls `TotalResourceSpendings` and `TotalItemSpendings` works with `int` values, the way the other spending reports do. Both methods should hand back `int` spent and earned figures so those callers compile and behave consistently.

Right now `TotalResourceSpendings` and `TotalItemSpendings` write the `long` backing fields `_resourcesSpent`/`_resourcesEarned` and `_itemsSpent`/`_itemsEarned` directly into `long` out parameters. The callers probably want `int` locals, so with `long` they would have to declare wider variables or cast at every call site. I will change the two signatures to `out int` and cast inside the methods. I am not widening the callers, because that would spread `long` through UI and reporting code that expects `int`. I am also keeping the fields as `long`, so the stored counters keep their range.

The edge case is overflow. An explicit `(int)` cast silently wraps values above `int.MaxValue` and gives a wrong number, possibly a negative one. I should check whether these totals can realistically get that large. I also need to update every caller, which should now compile. A test should add known amounts and assert the values returned match.